The DependencyFlags enum still uses old-style member names: every value carries a "df" prefix, and the three "where does this dependency point" values are spelled dfReferingToInternalDatabase, dfReferingToAnotherDatabase and dfReferingToAnotherServer. These misspell "referring" and do not match the helper checks named IsInternalDependency, IsInterDatabaseDependency and IsInterServerDependency. The members should have clean, prefix-free names that match those checks. Callers holding a dependency object should also be able to ask these three questions directly, without passing its flags to the static helper. What each check reports must not change.

Today every method in DependencyFlagsHelper works the same way. It casts one DependencyFlags member to int, ANDs it with the supplied flags, and compares the result with the member itself. A check is true only when all of that member's bits are present, so a combined value such as "found by parser" plus "exists in sysdepends" answers true to both. The logic is fine. The problem is naming. The members carry a "df" prefix that nothing else in the API uses, and the three location members are misspelled ("Refering"). They are also named differently from the methods that test them, so IsInternalDependency looks up dfReferingToInternalDatabase, which reads awkwardly.

I want the members named after the question each one answers. That means ExistsInSysDepends, ExistsInOtherSystemTable, FoundByParser and AppearsDuplicatedInSysDepends, plus IsInternalDependency, IsInterDatabaseDependency and IsInterServerDependency for the three location bits. The helper bodies keep their explicit mask-and-compare form with only the member names changed. I could switch to Enum.HasFlag, but I would rather not mix a rename with a change in how the bits are tested. The existing comments about combined values still describe the code exactly. I also want to keep the numeric value of each member unchanged, so anything stored or compared as an int behaves as before. I still need to check the enum definition to confirm that.

Beyond the helper, the dependency class should expose IsInternalDependency, IsInterDatabaseDependency and IsInterServerDependency as read-only properties that delegate to DependencyFlagsHelper with this.Flags. The existing comment notes that nothing makes the three location checks mutually exclusive. The properties inherit that, so a dependency can report more than one of them at once if its flags carry more than one bit. I am not adding any exclusivity here. The properties just mirror the helper.

Renaming enum members is a breaking change for every reference in the project. I still need to find the other uses of the df-prefixed names, such as the parser, the sysdepends reader and any UI that shows flags, and update them. Anything that turns flags into text by name, for example through ToString or Enum.Parse, or that persists names rather than numbers, also needs a look, because the visible text will change. I am not adding obsolete aliases under the old names, since the point is to get rid of them.

Tests should pin down behaviour rather than names. Each helper should return true for a value holding only its own flag and false for each of the others. A combined value should answer true to every flag it contains. The three new properties on the dependency should return the same result as the helper for the same Flags. That includes a case where both internal and inter-database bits are set, to fix the current non-exclusive behaviour in place.